The export tests build their measurement rules with an empty phase field. The real measurement form never saves a rule that way: every rule it writes carries a phase string. That string gives the phase ("created"), placeholders for no super-category, category or sub-category, and an empty WBS code.

As things stand, the tests exercise data that users cannot produce and may miss problems in how export reads a real phase. The fixtures should save rules in exactly the form's format. The dialog-driving helper's wording and visibility also want a small tidy-up.

The fixture clears TblEP, TblFrm and TblCmpt, loads two price-list entries, and saves three rules with rrd.CaricaFormula: the wall masonry, the window opening as a deduction, and the floor. It then associates them with a family and with single elements. In all three calls the argument after the group name ("Muri" or "Pavimenti") is an empty string. That argument is the phase field the form fills in. Export and the rule tables probably parse it by splitting on "$". An empty value then either goes down a fallback path or fails silently, and the tests would not notice either way.

The cause is only that the fixture was written with a blank where Form_Misurazioni_Dcl always writes a full value. A matching fixture in the other test file builds the same string from the language table, entries 1155 and 1156. Here I write the value out as one constant, "C$Nessuna$Nessuna$Nessuna$", with a comment saying what each part means. The test then reads as documentation of the format the form produces. I still need to check that this literal matches what the language table yields in the language these tests run in. If it does not, I should switch to building it the same way as the other fixture.

I define the constant once and pass it to all three calls, the deduction included. Every rule the form writes carries a phase, and a deduction is no exception. The WBS part is deliberately empty, so the string ends with a trailing "$". Whatever parses the string must cope with that empty last field, and it should, since that is exactly what the form saves. Everything else in the calls stays as it is: the price-list entries, the formulas $Lung$, $H$ and $Area$, the fixed 1,2 by 1,5 opening, and the group names.

While in this file I also tidy the dialog pilot, Export_Pilota. Its header comment has one run-on line about answers being "run posted, outside the timer's tick". I rephrase it to say the answer is posted so it runs outside the tick and the dialogs it opens are met in turn. Testo_Messaggio reads the private msgbox_text field by reflection and only serves the pilot, so it becomes private. I still need to confirm that no other test calls it. A stray blank line before Cartella_Nuova also goes.

The other helper files are being cleaned up too. Debug Console.WriteLine calls are dropped from their timer loop, and model creation moves to a shared host. This file does not depend on that beyond what it already calls.

The export tests should keep checking the exported rows, namely the columns gathered by the row-to-string projection. With a real phase in place, they should pin down that all three rules, including the deduction, still reach the export with their quantities. If export filters or groups by phase, the expected rows may shift. That needs a look before I trust the existing expectations.